The Move and Copy disposal options each work out on their own whether the destination is the file's own location, and each repeats the same "delete an existing target, then transfer" logic. The two copies can drift apart, and the rule that a file moved or copied into its own folder stays put is not stated anywhere. I want that rule stated once and shared by both options. Behaviour must not change: a same-place file is left alone and reported as handled, and an older file of the same name at a different destination is replaced.

Right now destFilePath is built from moveCopyFolderPath and the source's bare file name. Inside both the MOVE and COPY branches, after Directory.Exists succeeds, the code compares the full paths of source and destination case-insensitively. If they differ and the target exists, it deletes the target. Then, in a second check on the same flag, it calls File.Move or File.Copy with overwrite set. Either way ret becomes true. The logic is correct, but it is duplicated, and the same condition is tested twice in each branch.

I will compute the same-path flag once, just after destFilePath and before the switch, with a comment saying a file disposed into its own folder stays where it is. In each branch I will nest the existence check and delete inside the single not-same-path block, just before the transfer. Each branch keeps its own comment about why the delete happens. The Copy comment matters because overwrite would replace the target anyway. This keeps the Directory.Exists gate and the per-option transfer calls as they are and only removes repetition. I considered a shared helper that takes the transfer as a parameter, but that is heavier than this change needs.

One side effect is that Path.GetFullPath now runs for every disposal option and before the folder-existence check. For a malformed path it probably throws earlier than before, and on branches that never used the flag. I need to check that the surrounding error handling treats that the same way. Tests should cover three cases for both MOVE and COPY. Disposing into the source's own folder leaves the file untouched and returns true. Disposing to another folder that already has a same-named file replaces it with the newer content. A missing destination folder still leaves the source in place.